The beam rebar view code refers to its specification types by names that do not match the ones the shared Grand library uses. Those library names are probably SL_JB_ZJ for count plus grade plus diameter, JB_ZJ for grade plus diameter, JB for the text normaliser, and ZJ for diameter. The mismatch makes the code hard to follow next to the library, and the code may not build against it. Every use in the straight-bar view and the related bar and beam classes should refer to the library's names. Parsing, ledger output and fitting behaviour must stay exactly as they are.

The straight-bar view, ChangGangJinView, refers to its specs as BeamSpec and RebarSpec, and it normalises typed text with Junction.Replace. The members it reads from these specs already use the abbreviated names: sjz.Value.SL, sjz.Value.JB, sjz.Value.ZJ, JB.ZJ.ToInt32(), and the ledger field bookOut.SLJBZJ. Elsewhere a local is called newJB_ZJ and a parameter jB_ZJ. So the type names are the odd ones out against their own members and against the Grand library. I want the type names to read the same way as the members.

One option is to keep the current names and map them with using aliases in each file. I reject it because it puts a second vocabulary in every file that touches specs, and readers would still meet two names for one thing. A straight rename at each use site is mechanical, and the compiler checks it. This file alone uses these names in the constructor signature, the text-edit handler, ResolveFitting results, several ledger-building paths, and one fitting reset where CS.Fitting is set to an empty cast.

The shared code has to change the same way, or nothing builds. BaseGangJinView needs its Spec property, GetStartSpec, GetSpec, ApplySpec, the constructor that takes a count spec, and its text handler updated. The other bar class needs BarSize, DiameterText, GetFirstSize, GetSize, 检验弯角, and the bend-deduction method, whose diameter parameter becomes ZJ. The beam text setters call Grand.Junction.Replace, and one place casts hanger text to Grand.BeamSpec; both need updating. I still need to search the rest of the project for any use I have missed.

Renaming the normaliser to JB brings a name-lookup risk. In the ledger method in this file there is a local named JB, and the code does JB.ToString() on it. Inside any scope that declares a local or field called JB, a bare JB.Replace would bind to that variable, not to the static type, and either fail to compile or resolve wrongly. The call in the text-edit handler sits in its own method, but I will check every JB.Replace site for a clashing local. Where one exists, I will qualify it as Grand.JB, as the beam setters already do.

The ledger code builds its string by concatenating a count with a grade-and-diameter ToString(). It then casts the result with an explicit string conversion, as in (SL_JB_ZJ)(GangJinCount.ToString() + PP.ToString()). The fitting reset casts an empty string to JB_ZJ in the same way. These casts only compile if the renamed types keep the explicit string conversions, and the Extract(ref string, bool) methods must keep the same signatures. I will confirm this, since the code depends on them returning null when the text holds no valid spec.

Behaviour should not change, so tests should pin down what exists now. Editing a bar's spec text should give the same count, grade and diameter as before. Text with no valid spec should leave Spec unchanged. The joint-split paths should write the same SLJBZJ values to the ledger on both sides of a sleeve joint, and the sleeve length should still come from the fitting's diameter. The empty-string fitting cast should still mean "no fitting". A round trip should hold as well: a count string joined to a spec's ToString() should parse back to the same count, grade and diameter.